The info button in the main window's navigation panel has no automated test. I want a test showing that it opens a dialog with the localized program title and the real assembly version. That way a blank title or an unset "0.0.0.0" version gets caught before release.

The test class already drives the main window through Hauptfenster.Erstellen, Show and Oberflaeche helpers. There are tests for login hints, but nothing covers the info dialog opened from panVarecoProNavi's btnInfo button. Oberflaeche.Meldungen with a dialog callback lets me inspect the modal form while it is open. Inside that callback I can read lblTitel and lblVersion through Hauptfenster.Finde and close the form, so the test does not hang. Capturing the values into locals and asserting afterwards keeps failures outside the dialog callback.

The test should tie the title to Program.Sprache.getText("Main.Msg_01.Titel", "Program") and the version to "Version " plus the Program assembly version. Equality alone can pass trivially if the translation is empty or the assembly version was never set. So I also assert that the title is not empty and that the version is not "Version 0.0.0.0". Nothing else needs to change.